Arming or disarming a partition and silencing the siren don't work when the app talks to the alarm central over a remote connection. Both commands are sent as if the link were local, so the central probably ignores or rejects them. They should respect the remote-connection state, the way other commands that reach a remote central do.

Today the partition arm/disarm method builds its Packet with only the command type CMD_EXEC_ARMA_DESARMA_CENTRAL_ALARME and the data from SelrenoWriteInformationBuilder.WriteEnableParition. The stop-siren method builds its packet with only CMD_EXEC_STOP_SIREN and an empty payload. Neither passes the remote-connection flag. A comment on the arm/disarm packet says this was done on purpose to match the fence commands. The catch is that Packet's FullPacket then comes out framed for a local link even when _centralService.IsRemoteConnection is true. I believe that's why remote users see these actions fail while other commands work. The simplest fix is to pass _centralService.IsRemoteConnection into the Packet constructor that takes that third argument, which other commands probably use already. Changing Packet's default would quietly change every caller, so I'd rather not.

I'm also deleting the comment, because it would no longer be true. The fence commands it points to may have the same flaw, and that still needs a check. Nothing else should change. The SendAndReceive parameters stay the same, and so does the check against CMD_READ_STATUS_CENTRAL_ALARME_COMPLETO_AMT8000. A test should fake IsRemoteConnection as true and as false, capture the bytes given to SendAndReceive for both methods, and confirm they match what Packet produces for each flag value.